The hierarchy configuration code does not agree on what the selection kinds are called. Different places refer to HierarchySelectionKindEnum with different member names (Members, MDXExpression, KeyRange, Values, Filter, hskLevel, and others), and these do not line up with one another. The code should use a single consistent set of selection-kind names everywhere, so it builds and always reads the tree, MDX and key-range kinds the same way. Missing SelectionKind attributes should keep mapping to tree selection.

In this file, two places read the SelectionKind attribute through XmlUtils.AttributeEnumGet. The first decides whether a configuration counts as a plain member selection, with a missing attribute treated as Members. The second builds the level caption text, with one branch each for an MDX expression, a member tree and a key range. Both use member names (Members, MDXExpression) that differ from the names used elsewhere for the same enum, such as Values, Filter, hskLevel and Selection. These cannot all be members of one type, so the references are probably what is out of step. The enum itself most likely defines skTree, skMDX and skKeyRange.

The fix is to point every reference at those names without changing behaviour. Members becomes skTree, both as the default and in the comparison, MDXExpression becomes skMDX, and KeyRange becomes skKeyRange. The three caption branches keep their bodies as they are. Renaming the enum members to match the call sites is not an option, because the call sites already disagree with each other. The same alignment is needed in the neighbouring selector, validation and member-selector code. Nearby enums need the same treatment: FilterConditionType, OlapMemberTypeEnum, ASServerVersion and HierarchyKindEnum. The comment here still says "read as Members", which becomes slightly stale.

A test should show that a configuration without SelectionKind is still treated as a tree selection. It should also show that each explicit kind yields the matching caption text: the MDX string, hierarchy captions or key-range captions. Because AttributeEnumGet probably parses the attribute by name, I still need to check how saved XML spells these values.